A record step that the caller ends by pressing a key can lose the digit or leave the recording running. This happens when the recording start completes at once, or when a digit arrives before the recorder exists. The step should always notice such digits and stop cleanly.

Right now the method calls session.Call.BeginStartRecord first. Only afterwards does it create the DtmfEventHandler, set this.session and add the handler to session.Call.DtmfEventHandlers. If the start completes at once, the callback runs EndStartRecord before any DTMF listener exists, so an early digit is missed. The same holds for a digit that lands in that window. I am moving the handler registration ahead of BeginStartRecord, so it is in place however fast the start finishes.

That opens the reverse race. OnDtmf may fire and end the step before EndStartRecord returns the recorder. OnDtmf probably removes the handler. So after EndStartRecord I check whether the handler is still in the collection, and if it is not, I dispose the new recorder. If EndStartRecord throws, I take the handler off before reporting the exception, so a failed step leaves no listener behind. I still need to confirm that OnDtmf really removes the handler and copes with recorder being null. Tests should cover a synchronous start, a digit arriving before EndStartRecord (recorder disposed), and a failed start (handler removed).